Voice chat drops audio when a player's packets arrive close together. Each incoming packet replaces whatever is still playing for that player, so when two packets land in the same frame only the last one is heard and speech sounds choppy. Each player's voice should play continuously, every packet in arrival order, with silence in between. Muting and unmuting through the player card must keep working.

Right now VoiceManager turns each PCM packet into floats by reading a 16-bit sample from every two bytes. It then builds a fresh AudioClip named Voice_{steamId}, sets it as the player's source clip and calls Play. Play restarts the source, so a second packet in the same frame cuts off the first. Queuing clips would mean managing several sources or timing. Instead I'll give each player a single looping streaming clip, created once in GetAudioSource. Its read callback pulls samples from a per-player queue and outputs zeros when the queue is empty. Incoming packets only enqueue. That callback runs on the audio thread, so the queue has to be a ConcurrentQueue.

The test double needs a matching change. A streaming clip's samples value is its fixed length, not the audio that was actually played. So the recorded AudioSource.played entries need a third field: how many samples were read. The console harness that prints played entries must unpack it too. The voice test should still check the clip name, 480 samples and the voice mixer group for a single "talk". It should then deliver two 960-byte packets from Bob, advance frames, and expect 960 samples in total, which pins down that the first packet isn't lost. Because the clip now lives for the whole session, the unmute check should assert that the very same clip plays again, rather than just matching the name.